The home-screen manager classes that derive from ManagerBase, HomeChibiCharaManager among them, qualify every inherited member with a redundant `base.` prefix: the lifecycle calls in Awake, Start and Update, and every access to gameObject. None of these classes hides or overrides those members, so the prefix adds nothing and clutters code that is read often. Please clean this up so the classes read like ordinary Unity scripts, using inherited members directly. There must be no change in behaviour: showing, hiding, scaling, positioning and the hop animation must all work exactly as before.

Right now HomeChibiCharaManager calls base.AwakeBase(), base.StartBase() and base.UpdateBase() from its Unity callbacks. Every touch of its GameObject goes through base.gameObject. That covers the parenting and positioning in Show, the activeSelf check in IsActive, the scale capture and restore when the action code is set, the snap back to objBasePos, and the six 0.1-unit position steps in the jump coroutine. The sibling classes HomeItemObject and HomeQuestObject follow the same pattern in their Awake, Start, ReShowData and show paths. The need here is readability and consistency, not a bug.

In C#, `base.` only changes which member is bound when the derived class declares a member with the same name, through `new` or `override`, or when a class deriving from it overrides that member. I need to confirm that HomeChibiCharaManager does not declare its own AwakeBase, StartBase, UpdateBase or gameObject. That probably holds, because these are private Unity callbacks that simply forward. If such a member existed, dropping the prefix would quietly change which method runs, so that check comes first. gameObject comes from Component, and nothing in this class redefines it. For the ManagerBase methods, I also want to see whether they are virtual. If they are, and some subclass further down overrides them, an unqualified call would dispatch virtually, where `base.` forced the ManagerBase version. These classes appear to be leaf MonoBehaviours, so the result should match, but it is worth a quick look.

One option is to leave the prefixes alone and only stop adding new ones. That keeps the file inconsistent and leaves the noise in place. Another option is to cache transform in a field. That changes structure beyond what is being asked. The plain option is to drop `base.` and keep every expression otherwise identical: the same Vector3 construction, the same 0.025f and 0.1f waits, and the same StopCoroutine(jumpRoutine) guard before the position reset. The diff then reads as a pure rename of qualifiers.

The same edit has to go into HomeItemObject and HomeQuestObject, covering their lifecycle forwarders and their gameObject uses, so the family of ManagerBase subclasses stays uniform. Any other ManagerBase subclasses in the project that use the prefix probably deserve the same treatment, but I'll check them individually for the hiding concern before touching them.

For verification, the project must compile without new warnings, since a member-hiding case would likely surface as CS0108 or similar. Behaviour should be checked against the existing paths. Show should reparent the object to the anchor and activate it. IsActive should reflect activeSelf. The first action-code call should capture the local scale, and later calls should restore it. Entering any action code should stop a running hop and put the character back on the anchor. The hop itself should rise three steps and fall three steps, ending where it started.